When the settings screen restores saved options, several of them come back wrong or do not come back at all. Reduce-evil-scheme intensity, ultra mode, screen mode, camera shake, mute-in-background, subtitles, dubbing subtitles and auto-play are all read from one shared stored entry instead of each from its own. Changing one of these options can therefore decide what another one loads as, and a player's separate choices do not survive a restart. Each of these settings should be restored from its own saved value, independent of the others.

Right now each of these eight restore blocks calls GameDataMgr.instance.GetData with the same key, "Game", and differs only in the tuple type it asks for: ValueTuple<string, string>, ValueTuple<string, bool> or ValueTuple<string, int>. The comment above the tuple declarations states this outright: the value type alone selects which stored entry a block reads. So all of the bool-typed blocks (UltraModeState, CameraShake, MuteAudioInBackground, Subtitle, DubbingSubtitle, AutoPlay) read the same entry. One stored bool drives all six, and they cannot hold different values.

That is the root cause. A single key cannot hold more than one value of each tuple type, so the data model cannot express "subtitles on, auto-play off." I give each block its own key, named after the GlobalSetting property it restores: "ReduceEvilSchemeIntensity", "UltraModeState", "ScreenMode", "CameraShake", "MuteAudioInBackground", "Subtitle", "DubbingSubtitle" and "AutoPlay". I also rewrite the comment so it describes per-setting keys. The tuples carry a string in Item1, which may already be the setting name. One option would be to keep "Game" and match on Item1, but one key still stores only one tuple of each type, so that cannot work. Another would be to pack everything into one composite record, but that means redesigning the stored format. Per-name keys are the smallest change that makes each setting independent, and the other restore blocks in this method, whose keys I still need to check, probably already follow that pattern.

The read side only works if the save side writes under the same names. Somewhere the settings screen or GlobalSetting stores these values, probably still under "Game". That code has to use exactly these strings and the same tuple types. A mismatch in either the name or the type would make GetData return false, and the setting would silently stay at its default. I need to find every writer for these properties and align it with these keys.

Each block keeps its own condition, so I have to be careful to leave those alone. ReduceEvilSchemeIntensity is stored as a string and only acts when the text equals "false", setting the flag to false. UltraModeState, CameraShake, Subtitle, DubbingSubtitle and AutoPlay only act when the stored bool is true. ScreenMode and MuteAudioInBackground assign the stored value directly whenever an entry exists. DubbingSubtitle calls ApplySubtitle rather than a dubbing-specific apply. That is existing behaviour and I am not touching it here.

One consequence is that existing saves holding a value under "Game" will no longer be read for these eight settings. Those players see defaults once and then save under the new keys. That seems acceptable, because the old single entry could not say which setting it belonged to anyway. If other code still reads "Game" for its own purpose, it needs a look so I do not break it.

A test should store distinct values under each of these names: for example, Subtitle true, AutoPlay false, DubbingSubtitle true and ScreenMode set to a non-default int. It should then run the restore and assert that each GlobalSetting property matches its own stored value. It should also check that a key being absent leaves only that property untouched. Finally, it should confirm that writing one setting no longer changes what a different setting restores.